The rebirth test at the recycle building does not check the rebirth cost label when the player switches tabs. The rebirth tab should show a non-empty cost, and the equipment decomposition tab should hide that cost. Today a cost text left visible on the equipment tab, or missing on the rebirth tab, would pass unnoticed. The test should catch both.

The test opens the recycle window on the rebirth tab with `togHeroRebirth`. It then turns on `togEqiupDec`, switches back to the rebirth tab, ticks three frames, and checks that the hero slot is shown and the first decomposition item slot is not. It never looks at `txtRebornCost`. The rebirth's cost therefore has no check in either state. A visible cost on the equipment page is exactly the kind of leftover that this tab round-trip is meant to expose. I check this only in the test and change no window code, since I am only pinning down behaviour.

I add two assertions around the existing tab tap. Before the tap, `txtRebornCost.text` must be non-empty while the rebirth tab is open with the second hero chosen. Right after setting the equipment toggle, the label's game object must not be active in hierarchy. I check `activeInHierarchy` and not the text, because a hidden parent counts as hidden too. I assert immediately after the toggle, with no ticks, so the check probably relies on the toggle's handler hiding the label at once. If the window hides it only on a later frame, this check will need ticks. I also update the comment above the test so it says that the equipment tab hides the rebirth's cost.